The symbol-listing code in this TPS control names its result arrays robAxisSymbolDynamics and robAxisSymbolDynamics1. These names are misleading, since the arrays hold global and local module symbols, not robot axis data. The selection handler also carries a redundant cast to tpswf.ListViewItem when it reads the selected item's text. Please clean up these names and the cast so the code reads clearly. Behaviour must stay exactly as it is today.

The method runs two symbol searches against _module.Info.Url through _dclRapid.SearchSymbolsAndGetProperties. The first uses SymbolSearchMethod.PatternMatching with the _filter types. The second uses ListAll with GlobalVisibility set to false. Each result is passed to AddItem with image index 1. The arrays are called robAxisSymbolDynamics and robAxisSymbolDynamics1, which look like leftovers from copied code. They say nothing about what the searches return. The second search turns global visibility off, so it gathers local symbols. The first is the search I read as the global set. I'll rename them globalSymbols and localSymbols so each loop's purpose shows at a glance.

In the selection branch, when the item is not a symbol, _statementText comes from ((tpswf.ListViewItem)_listView.SelectedItem).Text. The cast probably adds nothing if SelectedItem is already typed as that ListViewItem. I still need to confirm that in the control's declaration before dropping it. If SelectedItem is typed more loosely, the cast has to stay, or the build breaks.

Both locals are declared and used only within their own block, so the renames touch nothing outside it. None of the search parameters, the AddItem calls, or the enabling of ActionItem change. A test only needs to check that behaviour holds. The list should still show both the pattern-matched and the local symbols. Choosing a plain item should still set _statementText to that item's text. A clean compile is the main check for the cast.